In the target editor, the "Target Filters" node lists only a Video filter group. A target stores both audio and video filters, so audio filters cannot be seen or edited there. The tree should show an Audio filter group as well, so audio filters on a target can be seen and edited.

Right now the target setup code builds a "Target Filters" node, registers it as an NT_LIST_FILTERS list form, and then calls CreateFilterNodes once, for "Video" only. The comment says as much. Afterwards FillFilterPage fills the page from cContainer.m_TargetFilters. But the target's filter collection also carries m_AudioFilters. Because no "Audio" group node exists, audio filters stored on a target have nowhere to appear in the tree. The fix is to call CreateFilterNodes for "Audio" as well, with the same filter_data and help text. I put it before the video call so the groups read Audio, then Video. I update the comment to match.

I build the audio group the same way as the video one rather than writing a special case, since the helper already takes the group name. What still needs a look is whether FillFilterPage maps m_AudioFilters into the audio group and reads them back on save. The test should create a watch whose target has an audio filter preset, submit it, read the watch back, and check that exactly one audio filter with that preset's GUID survives the round trip.